The work report presenter in the fertilizer app is hard to read because of its local variable names. Query results are called consulta2 and consulta3. Inside the loop that adds up per-session indicators, the indicator object is called page, which is a leftover that means nothing here. The session array is spelled sessaoesDeTrabalho, and a single item is called ultimaSessoes. The names should say what each value holds, with correct Portuguese spelling, so that future changes to the aggregation logic are less error-prone. Behaviour must stay exactly the same.

This presenter loads the data for a work report in sequence. First it sends a query for all work sessions of the current work and application and stores the result in consulta2. Next it sends ObterTrabalho for the current IdentidadeTrabalho and stores that result in consulta3. Each result is unpacked with TryGetValue, and a MessageDialog is shown when the value is missing. If sessoesDeTrabalho.Itens is non-empty, the code copies the items into an array called sessaoesDeTrabalho. It takes the last one as ultimaSessoes, feeds that session's indicators into indicadoresAtual, and passes the array to CarregarGeral.

None of this is wrong at runtime, but the names get in the way. "consulta2" and "consulta3" only say the order of the queries, not what they fetch. "sessaoesDeTrabalho" is misspelled, and it sits next to "sessoesDeTrabalho", which is the paged result. Two names that differ by one letter but hold different things invite mistakes. "ultimaSessoes" is plural for a single element. Inside CarregarGeral the loop variable is "sessoesDeTrabalhos", plural again for one session. The per-session IndicadoresFertil instance is named "page", which reads as if it were a paging object. That matters because it appears in every line of the aggregation.

I'll rename by meaning: consultaSessoes and consultaTrabalho for the two query results. The local array becomes sessoes, and its last element becomes ultimaSessao. In CarregarGeral the parameter becomes sessoes, the loop variable sessaoDeTrabalho, and the per-iteration indicator object indicadoresSessao. That last name pairs naturally with indicadoresGeral and indicadoresAtual, so the sums read as "general += session". I'm keeping the rename purely local. Extracting the accumulation into a helper or turning it into LINQ sums would be tempting, but the loop also tracks separate counters for each valid rendimento. That is more than a rename should touch. The map and alarm presenters are getting the same treatment: consulta2 becomes consultaSessoes in the map presenter, and a misspelled method name is corrected. Using consultaSessoes here keeps the presenters consistent.

The risk in a rename like this is binding a reference to the wrong symbol. The outer method still holds sessoesDeTrabalho, the paged result, and the new local is sessoes. I have to make sure Itens.Length and Itens.ToArray() still go through sessoesDeTrabalho, and that ultimaSessao comes from the array. Inside CarregarGeral, the parameter name sessoes shadows nothing, because the method only sees what it is passed. The loop variable sessaoDeTrabalho must not collide with any field or local of that name in the method. I need to check the rest of CarregarGeral below the loop for leftover uses of the old names.

The logic itself stays untouched. Tank levels are still overwritten each iteration, so the last session's levels win. TotalAplicado, Tempo and Area fields are still summed with a null-coalesce to 0f. Each rendimento and AreaTrabalhada is counted only when it is greater than 0f. Nothing public changes: CarregarGeral is private and only its parameter name moves. The call site in the same method is the only thing to update, and no other file should depend on these locals.

For a test, the build succeeding is the main check. Beyond that, a report built from a fixed set of sessions should produce the same indicadoresGeral values as before. That means the same summed totals, the same counts of valid rendimentos, and tank levels taken from the last session. indicadoresAtual should still reflect the last session. An empty session list should leave indicadoresAtual and indicadoresGeral untouched before EscolhaGeral is set.